The UDS and DiveCAN parsing code, and the SLIP encoder, is full of casts that do nothing: an int cast on a value that is already int, and byte casts on values that are already bytes. The casts add noise and make analyzer warnings. Remove them. Parsing and encoding must behave exactly as before.

In WriteDataByIdentifierMessage.Parse, the identifier is built from dataGram[2] | dataGram[1] << 8. Both bytes are promoted to int before the shift and the OR, so the whole expression is already int. The (int) wrapper changes nothing. Bytes are unsigned, so the high bits are clear and the value stays between 0 and 0xFFFF with or without the cast. The same pattern appears in the ReadDataByIdentifier response and message parsers and in the WriteDataByIdentifier response parser. The DiveCAN parser casts single bytes to int for source and target address, which is also redundant.

The SLIP encoder casts ESC, ESC_END, ESC_ESC and END to byte. The switch compares END and ESC against data[i], and all four are stored straight into a byte array, so they are probably already byte constants. I should confirm their declarations before I drop the casts. Other code in the project may have the same casts and still needs a look. Existing tests should pass unchanged. One worth pinning down parses an identifier with the high byte set, such as 0xFF 0xFF, to check the value stays 0xFFFF.